When a mailto link opens a new mail and the account has a signature for new mails whose text does not end in a line break, the link's body runs on from the last signature line. This happens with signatures saved from the account dialog. The body text from the link should start on its own line after the signature.

At present the body setup decides whether to use the signature from the action: UseSigNew for new mails, UseSigFwd for forwards, UseSigReply for replies. It converts account.Sig with SignatureText. If that text is not blank, it builds the body as two newlines, then the signature, then the existing text, with nothing in between. A signature edited in the account dialog probably comes out of SignatureText without a trailing "\n". The mailto body is then glued onto its last line. I will add a newline after the signature only when it does not already end in one. That way signatures that do end with a line break do not gain an extra blank line. This same code also covers replies and forwards, so they get the same fix.

In the existing mailto test I will give every account an RTF signature, "Regards," then \par, then "Zoe", with UseSigNew on. I will assert that the body contains "Regards,\nZoe\nDear Ada". This pins down that the link body follows the signature on a fresh line.